The game-data integration test in the cheat console suite never checks the server side. It runs as a signed-out player with the cloud off. It only asserts that something lands in the player prefs under the bare "GameData" key. Pressing "Write to Server" therefore proves nothing about the backend actually receiving the save. The test should drive the game the way a real player would: sign in, turn the cloud on, then exercise the game data. It should then confirm two things: that the local save is stored under the signed-in player, and that the backend's save store holds an entry for that player.

Right now the test starts straight from the menu via HostProcess.FromMenu, opens the console, and presses Initialize, Load, Save, Write to Server and Sync on both game data. Afterwards it configures Application against the data folder and only asserts that PlayerPrefs.GetString("GameData") is non-empty. That is the save of a game data with no owner. Because nobody is signed in and the cloud option is off, "Write to Server" probably short-circuits on the client. The backend folder is created and passed to RunWithBackend, but nothing in the test ever looks inside it. The gap is in coverage: the server path is never exercised.

I'll build the command list with Commands, giving it a leading UI script that waits for startup, taps Login, opens Options, taps Cloud, goes Back, and leaves frames between each step for the screens to settle. That script replaces the FromMenu wrapper, which only got us to the menu. The ToConsole step and the console commands stay the same, so the screen indices s[1] through s[3] and their existing assertions should still hold. One thing I need to check: the extra taps must not print a "screen" dump, or every index would shift. I could instead set sign-in state through a helper or a prefs seed, but tapping through the real UI exercises the same flow users hit and needs no new test hooks.

Once signed in, the prefs key should be player-scoped, so I'll assert on "GameData_local-player". I also assume the local sign-in reports the id "local-player", which is worth confirming against the backend. On the server side, I'll read saves.txt from the backend folder and assert it contains the base64 of the player id followed by a tab. That assumes each record begins with the encoded id and a tab separator, which I still need to confirm against the backend's writer. The test then pins down that the write reached the backend for the right player.